When a texture fails to load with that specific exception HResult, the menu clears the Addressables dependency cache and waits for it. The wait and any later use of the clear operation can break because its handle may already be gone. The cache-clear retry should complete reliably.

In three places the menu loads a texture through Addressables. If `textureHandle.OperationException.HResult` equals -2146233088, it calls `Addressables.ClearDependencyCacheAsync(fullname, true)`, checks `clearhandle.IsDone`, and yields on it. With the second argument set to true, Addressables releases the handle itself once the operation finishes. If the clear finishes quickly, or finishes before the coroutine resumes, `IsDone`, the yield, or any later read of the handle's status or result can hit an already released, invalid handle. The recovery path then fails instead of clearing the cache and moving on.

I am passing false in all three places so the handle stays valid for as long as the coroutine needs it. The cost is that the handle is no longer released for us. I still need to check the code after each yield and add an `Addressables.Release(clearhandle)` where one is missing, or the handles will leak. A test should force that HResult, for example with a corrupted cached bundle, and confirm the clear completes with no invalid-handle errors, the retry proceeds, and no handles are left over.